Every time the home screen loads, the cross-promo games get appended again to the static promo list. After a few returns to home, each promoted game appears several times. The list should hold each configured game exactly once, however often the settings are read.

The model keeps `crossList` as a static list that lives for the whole session. `SetData` stores the remote cross-promo JSON and parses it into a `RootCrossPromoListObject`. It then fills the list from the platform's entries: Android entries set only Name, Bundle and ic_Android. Nothing ever empties the list, and the doc comment even admits it is only appended to. Since `SetData` probably runs on every home load, the games pile up. The fix is to call `crossList.Clear()` right after parsing and before either platform branch runs, so each call rebuilds the list from the current config.

I could instead skip names already present, but that would keep stale games that were removed from the remote config. Clearing is simpler and reflects the latest settings. Replacing the list with a new instance could leave other holders on the old one, which still needs a look. I also need to update the doc comment. A test should store a payload with games A and B and load home six times. It should then assert that the list is exactly A, B in order.